AddNote (and the activity-log add) report success when the API call fails, with an empty response, a connection failure or an error. GetNote also returns nothing for a valid note whose text happens to contain the word "error". Callers need failures reported as failures and valid notes returned.

The note-saving and activity-adding wrappers both check whether the response is empty, mentions "could not connect to lordalia", or contains "error". In that failure branch they currently return true. Any failed save therefore looks like a success to the caller, so I flip that branch to return false in both places. GetNote has a related problem. It runs the same substring test on the whole body. A real note serialized as JSON, such as one described as "Correct the error in the invoice", matches "error" and comes back as null. I keep the existing checks but only apply the "error" match when the body does not start with "{". A JSON object is then parsed, and plain-text error bodies are still rejected. A stricter fix would parse the body first and inspect a status field. I don't know the API's error format well enough to rely on that, so the narrow guard is the lower-risk choice.

The test should pin down both sides. First, a note whose description contains "error" saves, and GetNote returns its Description intact. Second, after rewriting the config to point SERVER at a wrong path, probably one that yields an error or empty response, AddNote returns false rather than true.